Setting a property through the topology to a value the device already holds still rewrites the device file. This creates needless disk writes and new modification timestamps, which makes an unchanged configuration look changed. A set that changes nothing should leave the file alone. The device handle, with its existing write-and-apply path, should not persist anything when the incoming value equals what is stored.

The existing tests drive DeviceHandle through WriteParameterValue and ApplyParameter under an access restriction, and read values back with ReadParameterValue. The topology layer sits on top of this: Topology(handle).Element(...).Properties.GetValue(...).SetValue(...) probably goes through the same handle write path. That path probably saves the file whether or not the value differs. For a no-op write it should be skipped. The change here is only a test, so whatever guard is needed must already exist or be added elsewhere. That code still needs a look to confirm where the comparison happens: in the property setter or inside the handle before it saves.

The test should pin down observable behaviour, not internals. I copy device.xml to a temp file, since the test touches the file and the shared test data must not change. Then I set INTERNAL_LOAD on slot 3, channel 1 to 1u directly through the handle and apply it. Next I push the file's last-write time back a day so a later save would clearly change it, independent of clock resolution. Setting the same 1u through the topology must still return true, so an unchanged value is not treated as a failure. The timestamp must equal the stamp I set, proving nothing was written.